A comment in the open-file layout code names IPEComboBox, but the control used for the file-type box is a combo box edit. Comments like this across the CALVETIX.Visual.Controls namespace should match the real type names, so readers can search and trust them.

The layout code pins the Cancel button's minimum and maximum size to its current size. It then gives textEditOpenFileName and comboBoxEditOpenFileType a fixed height, with a minimum and maximum size of zero width and their current height. The comment above that explains the line height comes from the IPETextEdit and IPEComboBox controls. The combo box field is named comboBoxEditOpenFileType, so the comment should say IPEComboBoxEdit. I should still check that this is the exact type name in the project. It is a comment-only correction, and the sizing logic stays the same.

The same cleanup touches doc comments elsewhere in the namespace. These include the RALVAZAReportArrowBrick summary, IPECaptionMouseHoverHelper, IPETreeList, and the IPETreeListOptionsColumnFilter class name, along with the article fixes that go with them. Nothing at runtime changes, so no test is needed beyond a normal build.